When the computer makes the move that fills the board, so that neither side can move, the game keeps asking it for another move. The answer it gives cannot be handled, and an error shows up in the log. Once the game has ended this way, no further computer move should be requested or processed, and nothing should fail.

The move handler in SetBoard reads the move string as four single digits, the same form as the network message, and runs System.Convert.ToInt32 on move[0] through move[3]. The existing comment says the string must have at least four characters. When no legal move is left for either side, the computer's answer is "pass", and that cannot be read as four digits. So a full board ends in an exception. I plan to return early when the move is "pass", before any parsing. Adding a general length or format check would also hide real malformed network messages. "pass" comes only after the game has ended, so ignoring it is correct and leaves the board untouched.

The test seeds UnityEngine.Random and opens a fresh Game. It fills the board with 2, sets (0,0) to 1, and clears (0,1) and (7,7). It then taps 0 0 and 0 1 and waits. The test should check that (7,7) ends up as 2, meaning the computer took the last square, and that the Log contains no "error".